On the loading icon buttons, binding `CommandParameter` does not work reliably. Its bindable property is registered under the name "Command", which clashes with the real `Command` property. The parameter should bind under its own name so that XAML bindings and styles resolve to the right property.

Right now `CommandParameterProperty` in `SecondaryLoadingIconButton` is created with `nameof(Command)`, and a doc comment admits it shares the name of `CommandProperty`. Binding and style lookups go by property name. Two bindable properties on the same type called "Command" can therefore resolve to the wrong one, and property-changed notifications become ambiguous. The fix is to register it as `nameof(CommandParameter)`. That makes the comment describing the clash obsolete, so I'll drop it. The rest of the registration (type `object`, default `default(object)`, `BindingMode.TwoWay`) stays as it is.

`PrimaryLoadingIconButton` has the same defect and needs the same fix. Other button variants probably need a check for the same mistake. I'm also qualifying the `SetLayoutBounds` call as `AbsoluteLayout.SetLayoutBounds` so it is explicit. A test should pin down that `CommandParameterProperty.PropertyName` is "CommandParameter" and that binding a parameter does not touch `Command`.